The task-bar lookups wrap the window-lookup result in an explicit handle cast that appears redundant, and similar casts appear around other handle code. This clutters the code and blurs what type the lookup returns. The handle code should read plainly and still build and behave the same.

Both task-bar paths call Win32Window.FindWindow("HHTaskBar", null), cast the result to IntPtr, and compare it against IntPtr.Zero. A zero means there is no such window, and then only the form flags are applied. The cast only compiles as a no-op if FindWindow already returns IntPtr. If it returns int, the cast hides a narrower handle type. I need to check the declaration in Win32Window. If it returns int, it should be declared with IntPtr so the handle keeps its full width and the call sites can drop the cast. I should also check its other callers.

I'm removing the cast at both call sites here and not adding a helper around FindWindow, since the call is already short. The form that looks itself up by title gets the same treatment. The data link hWnd assignment loses its extra IntPtr cast on Handle but keeps its int conversion. Nothing about the zero check or the control flow changes. A test should confirm that the lookup still gives IntPtr.Zero when no HHTaskBar window exists, and a non-zero handle when one does.